Script commands with arguments fail to evaluate in some common cases. When the `.Run()` line is the last line with no trailing newline, or the file uses bare LF line endings, the argument text is not found. A single bracketed value for a list input also fails. Scripts should evaluate whatever their line endings, and a malformed list value should not crash evaluation.

At present the argument slice ends where `toEvaluate.IndexOf(").Run()\r\n")` finds a match. If the script has no CRLF after `.Run()`, that search returns -1. Then `findEnd` becomes 0 and the `Substring(startAt, findEnd - startAt)` call gets a negative length. I'll search for `").Run()"` alone, so the ending is found however the line ends. The +1 still keeps the closing parenthesis in `matchesToUse`. The list branch has a related problem. It builds `List{matchCollection[0]}({matchCollection[1]})` but only checks `Count > 0`. A single `[A]` match therefore indexes past the end of the collection. That check needs to become `Count > 1` so the second element exists before it is read.

`findEnd` is set once from the whole script and is then probably reused inside the per-parameter loop. There it no longer points at the current argument's end within `matchesToUse`. I'll reset it at the top of each parameter iteration to the next comma in `matchesToUse`. The branches that cut text can then work from the current argument. If no comma remains, `IndexOf` gives -1, so the branches that use `findEnd` still need a look to confirm they cope with that on the last argument. Tests should cover a script ending in `.Run()` with no newline, one using LF endings, a multi-argument command, and a list input with one bracket group and with two.